The practice room's play list panel has no spinning coin animation, so nothing shows that its animator runs while the list is open and stops while it is closed. Add a looping coin spin inside the play list panel that pauses when the list closes and resumes when it reopens.

Today the scene builder makes the "AnchorPlayList" panel through Panel, which gives back an offset object. The character select, instrument icon and circles hang off that offset, but nothing there animates. I want a "Coin" child of offset, placed before "1_SelectChar". It gets a MeshRenderer, a tk2dSpriteAnimator whose DefaultClip is a looping eight-frame clip named "spin", and a tk2dTileMapDemoCoin whose animator field points at that animator. Parenting it under offset should tie its life to the panel. Closing the list through "4_Btn_Close" should disable the animator, and reopening through "0_Btn_PlayList" should enable it again. I still need to confirm that the panel toggling does this, rather than assuming it.

The practice test should find the animator at "UI Root (2D)/Panel/AnchorPlayList/offset/Coin". It should check that the animator is enabled at the start, disabled after closing, and enabled again after reopening.